The dialogs, the example program and the tests all depend on a custom I18nManager for their localized text. They should use the standard .NET ResourceManager over the "PagerTool.Strings" resources in the PagerTool assembly instead, so that string lookup goes through the normal resource mechanism.

ProgressDlg keeps an I18nManager in its rm field and takes one in its constructor. selectPrintDlg and the FileData struct do the same. Program and the tests each build one with a plain "new I18nManager()". I want every caller to use System.Resources.ResourceManager directly, built as ResourceManager("PagerTool.Strings", typeof(ProgressDlg).Assembly). Changing the field and constructor types, rather than adding an adapter that wraps I18nManager, removes the custom layer completely. ProgressDlg needs a using for System.Resources, and so does every other file that names the type.

ProgressDlg's caption lookups still need a look. Calls like GetString should already match ResourceManager's API, but any helper method that only I18nManager offered has to be replaced. The comment about a failing caption lookup still applies. A missing resource set can throw from the constructor, and the finally block has to dispose the half-built form. The existing tests should hold: every key the dialogs ask for resolves to Dutch text, and the dialogs show the expected captions.